Cancelling the updater window doesn't actually cancel the update. If I close it while the package is still downloading, the flow keeps going once the download finishes: it closes or force-kills CakeView and writes the new build into the install folder. The downloaded zip is also left behind in temp.

Separately, when a file stays locked even after the retry, the update still reports success, leaving a mix of old and new files.

Cancel should stop the update before the app is touched and leave no leftover package. A locked file should make the update fail visibly.

The window runs three stages in order: download, wait for CakeView to close, extract. `OnClosed` deletes `_downloadedZipPath` if it exists and may exit the process, but nothing tells the running flow that the window is gone. If the user closes the window while `StageDownloadAsync` is still awaiting, `_downloadedZipPath` is still empty when `OnClosed` runs, so that cleanup does nothing. The download then completes and the zip stays in temp. Next comes `StageWaitForCloseAsync`, which sends `CloseMainWindow`, polls for up to 5000 ms and then calls `Kill(entireProcessTree: true)`. It does all this on behalf of a window the user already dismissed, and extraction follows.

I'll keep a `_closed` field and set it in `OnClosed`, then check it at the points where the flow is about to touch the app. Right after the download, the flow deletes the zip itself, because it arrived after `OnClosed` had its chance, and returns. Inside the wait loop, `_closed` ends the polling early and also blocks the kill. After the wait stage returns, I check the flag once more before extraction. A `CancellationToken` threaded through every stage would be more thorough. But the download helper probably doesn't take one, and what matters is not harming CakeView or the install folder, so a flag checked at stage boundaries is enough. While I'm in the wait stage, I'll also dispose the `Process` obtained there with a `using` declaration, since its handle is currently never released.

In extraction, an `IOException` on the retried `ExtractToFile` currently just increments `skipped`. That counter probably also covers entries skipped on purpose, so I'll add a separate `locked` count. I'll throw an `IOException` with that count only after the loop, so every other file still gets the new version and the failure path reports the real problem instead of a false success. Throwing at the first locked file would leave the install even more mixed.

Related cleanup elsewhere: `DownloadFileAsync` should delete a partially written temp file when it fails. The installer should fetch the package before cleaning the old install, and Escape shouldn't leave the install screen while the progress bar shows. Tests should cover these cases. Closing the window during the download must leave CakeView running and no zip in temp. Closing during the wait loop must not kill the process. A file held open through extraction must end in the failure path with the locked count in the message, while the other files are still replaced.